While the tutorial is open on top of the mode-selection screen, the player harness still lets commands such as "mode", "start", "stage", "leaderboard" and "achievement" press buttons that sit underneath it. A real player could not tap those buttons, so scripted runs can reach states that are impossible in the game. These commands should refuse while the tutorial is showing and say that the tutorial covers the mode panel. They should work as before once it closes.

Today each mode-screen command goes through On(select.panel, …). On only checks the validity flag and that the given panel is activeInHierarchy before calling the press action. The tutorial's teachPanel (reached from settingCtrl.teachCtrl) is drawn over the mode panel, but the mode panel stays active underneath it, so On is satisfied and the button fires. The "next" and "prev" commands correctly target teach.teachPanel. The mode-screen buttons, however, have no notion of being covered. There is already a helper for the board screen that refuses "unless a panel covers it", so I'll add a matching helper for the mode panel rather than change On itself. On is shared by the teach, setting and other panels, and not all of them are covered by the tutorial.

The new helper takes the press action and the same optional validity flag. It checks validity first, so a bad argument like "mode 7" or "stage 0" still gets On's usual invalid-argument reply and not the covered message. Only for a valid command does it look at whether teachPanel is active. If so, it returns the panel's name followed by " covers the mode panel." Otherwise it defers to On with gc.selectModeCtrl.panel, which keeps the "is not shown" reply. One thing to check: if the tutorial could ever be open while the mode panel is hidden, the covered message would win. The stage command keeps its interactable guard inside the action. The test opens the tutorial with "tap", confirms page 1, and asserts that "mode 1" reports "TeachPanel covers the mode panel." before it continues paging.